When placing several copies of a symbol from the Symbols panel, the offset typed in the panel's offset box has no effect, so copies cannot be spaced as the user asks. A user placing two vertical buttonholes 1 apart should get two separate symbols, the second 1 drawing unit further on from the first. The typed offset should set the spacing between copies, scaled by the drawing units like the other lengths, so that multiple copies can be placed in one apply.

In the symbol tools, the code that reads the docker before the Select Case on frmDocker.cboYP.Text treats lengths as typed values divided by udtGlobal.dUnits. It probably never sets dSymOffset from frmDocker.txtYPOffset, so copies keep whatever spacing dSymOffset already held and stack or land in the wrong place. The fix is to read the offset box once, next to the other reads, and divide it by dUnits like the other lengths. That way the spacing works for every symbol type and I don't have to add it to each Case branch.

If the box is empty I leave dSymOffset alone rather than forcing it to zero. That avoids a CDbl failure on an empty string. Non-numeric text would still throw, as the other fields probably do, and that still needs a look. I also need to check how the copy loop uses dSymOffset and in which direction it steps.

The Issue 74 test in GradeTests should pin this down. For the buttonhole it types a length of 1, an offset of 1 and 2 copies, then picks direction 0. It should then expect a second symbol, VButtonhole1, at 9,2.5 with the same 0.25 size on layer L16, right after VButtonhole0 at 9,4.5. So with units 1 the copy sits 2 below the first, which is a gap of one buttonhole length plus the offset. The circle and drill-hole cases stay at one copy. The doc comment needs updating to say two buttonholes, 1 apart.